Unpacking a downloaded chapter archive loses pages that sit in a subfolder of the archive. The page is meant to keep its path inside the chapter folder, but its folder is never made, so the page does not end up in storage. Archives from streaming tools, which put entry sizes after each entry's data, and archives with non-ASCII entry names should also unpack. Every image should land in the chapter's Resource folder and every page in its own folder.

In `WorkWithZipFile`, an entry ending in "htm" is written to `unzipPath/i` through a new `IsolatedStorageFileStream` with `FileMode.Create`. Nothing creates the folder part of `i` first, so a page such as "pages/index.htm" probably fails to open, and the `catch (Exception)` around it takes that failure. Images are different. They are flattened to `Resource/` plus their file name, so they need no extra folder. My fix is to call `isoFile.CreateDirectory` on the page's folder, taken as `i` up to and including its last "/", before opening the file. The comment says pages keep their archive path, so flattening pages like images would go against that. For a page with no "/" in its name the substring is empty, and the call probably just targets `unzipPath` itself, which still needs a look. While I'm in there I'll wrap the text writer and the image `fileStream` in `using`, so a throw part way through doesn't leave a handle open.

The test should build its archive with `ZipArchive` on a `MemoryStream` that reports `CanSeek` false. That makes the writer put sizes after each entry's data. The entry names should mix "ページ/" image paths with a "pages/index.htm" page. It then drops the archive into shared/transfers under the download's name and asserts that Resource holds exactly 001.png and 002.png and that chapter01/pages/index.htm exists. Whether the unzipper itself copes with trailing sizes and UTF-8 names still needs a look.